The role service's entity-returning lookups (by input, by id, by number) come straight from the base class. Unlike the DTO getters, they require no role-query permission and are audited on every read. They should be gated and unaudited like the other read methods, and so should the settings service's.

In the role application service, the DTO getters such as GetDtoByNo are already overridden with AbpAuthorize("Pages.SystemMg.RoleMg.Query") and DisableAuditing. GetEntity, GetEntityById and GetEntityByNo, which return the Role entity itself, are inherited unchanged from the base. Whatever the base does for permission and auditing probably applies to them, which is likely looser and noisier than for their DTO siblings. I override the three as thin expression-bodied pass-throughs to base, carrying the same two attributes. That leaves the lookup logic in one place and only layers permission and auditing on top. It is simpler than changing the base class, which every service shares and which has no knowledge of per-page permission names.

The settings service gets the same treatment with "Pages.SystemMg.SettingMg.Query" and long keys. I should check whether other services deriving from the same base expose these entity getters too. A test should pin two things: a caller without the query permission is rejected on all three methods, and a permitted call returns the same entity as base and writes no audit log.